The Mac front end no longer builds: the mailing page and several other pages stop with compile errors. Mailing content is read by named parts, but the helper that builds it offers no such names. The project should compile again without changing how mailings behave.

Today `Inhalt` in `MailingSeite` returns a plain `(string, string)` tuple: the mail text and, for mails with images, the HTML. Another partial file of `MailingSeite` assembles the outgoing mails from `inhalte[i]` and reads the parts by name. An unnamed tuple only has `Item1` and `Item2`, so those accesses cannot resolve. I name the elements `Text` and `Html` in the signature so every caller can use them by name. I prefer that to rewriting the callers to `Item1`/`Item2`, which would hide which part is which. The call site also needs its member names aligned with these two. It is probably also the reason this file needs `Avalonia.Platform.Storage`: it likely uses a storage or file-picker type without importing it.

The same build repair touches other files. It brings in missing `using` directives, aligns event-handler signatures with `RoutedEventArgs`, fixes parameter and property names such as `fett`, `margin` and `Code`, and adds the click handler the mailing XAML expects. These are mechanical, so behaviour should stay as it is. The main check is that the Mac project compiles. A small test could also call `Inhalt` for a mailing with and without images, to pin down which element carries the text and which the HTML. The comment says a null HTML part marks a plain mail, so that case is worth covering explicitly.